Several forms still declare their custom combo boxes and list boxes using the old RENVEVIA control types and call the old RENVEVIA-prefixed list members. The shared controls now use the AFT naming. These forms, including the curve-fit form, need to use the AFT names so they compile and behave as they do today.

In the curve-fit form, CMB_UserRefDensityUnits is declared as RENVEVIAUnitComboBox. The X-units branch picks a case by calling CMB_FluidPropertyIndependentVariable.RENVEVIAListSelectedValue(). The same pattern shows up in the pump, color-map and graph forms, which use RENVEVIAComboBox, RENVEVIACheckedListBox, RENVEVIAList, RENVEVIAListAdd, RENVEVIAListGetIndex and RENVEVIAListSelectedNameText. The control library now exposes these as AFTUnitComboBox, AFTComboBox, AFTCheckedListBox and AFT-prefixed members. I'll do a straight rename in each form and not add a compatibility wrapper, because the old names would otherwise linger everywhere.

Behavior should not change. Selection 0 still converts the grid unit through GetRENVEVIAInternalUnit, and selections 1 and 2 still store "Percent". I'm leaving GetRENVEVIAInternalUnit alone because it is a separate helper and not a member of the control. The designer files that create these controls probably need the same type rename, and I should search for any remaining RENVEVIA control references. A check should confirm that the project builds and that the independent-variable selection still maps to the same XUnits.